There is no single call today that removes a detail row (TB_ChiTietRow) along with the tax lines and item records under it. The tax-entry screens need one, so that deleting a row leaves no orphaned tax lines behind to throw off the VAT return totals.

The DAO for TB_ChiTietRow only has its constructors. Nothing deletes a row while also clearing out what hangs off it. Both TB_ExtRow and TB_ChiTiet reference the row through TB_ChiTietRow, so deleting the row alone could break a foreign key, or leave tax lines that the VAT return later sums by NgayGhiSo. The TB_ExtRow DAO's DeleteTBChiTietRow is meant to hand off to this method. I'm adding a method that takes the row's Guid and runs three HQL bulk deletes inside Write: the ext rows first, then the items, then the row itself. That order is children before parent.

I'm choosing bulk HQL over loading the entities and cascading session.Delete. This matches the existing DeleteTBChiTiet style and avoids loading every child. One caveat is that bulk deletes skip the session cache. Any instance already loaded in the session will go stale, which callers should probably keep in mind.

A test should create a row that has a tax line and an item, call the delete, and assert that zero rows of each kind are left for that id. It should also check that other rows are not touched.